The location screen's buy button does nothing: pressing it never opens a store. The player should be taken to a store screen that lists unbought items and sells what the money affords. Only the standalone inventory screen exists today, so there is no in-game way to buy anything.

At present the boot code only builds the inventory screen (InventoryScreen with Mode.Inventory) and assigns it to menu._screenInventory. The location's OnPressBuyWeapons returns without changing state, and MainMenu has no screen for State.Store. The store mode already exists on MenuScreenInventory, but the tests build it by hand. I'll make boot build a second inventory screen in Mode.Store and keep it on menu._screenStore. I'll add MenuScreenStore to it, which reports the purchase history as it starts. Reusing the inventory screen, not writing a separate store screen, keeps the affordability and red-money logic in one place.

MainMenu needs the _screenStore field, needs to disable it with the other screens, and needs a State.Store case. OnPressBuyWeapons must set that state. MenuManager.ReloadInventory currently finds only one MenuScreenInventory, so it has to rebuild every one. Otherwise, after a purchase, the store's list and the inventory's list would go stale. A test should press the location's buy button and check State.Store, the "Store" title, and the item list. After buying Medkit it should check the money drops and Medkit leaves the store but shows in the inventory.